The stock entry type enumeration has renamed its draw and reride members. This service still refers to the old reride name, so it no longer builds. It must use the new names and keep splitting entry requests from reride requests exactly as before.

Right now the service takes the incoming requests and splits them on EntryType. Requests that are not StockEntryType.Reride feed the deferred eventEntryIds query, which is used to look up ride result ids. The Reride ones feed rerideIds. The shared enum now calls those members ContestantEntry and RerideEntry. The model's FillObject overloads already set the new names, and related code has moved to the renamed turnout, ride-code and event-type members. That leaves the two comparisons here pointing at a member that probably no longer exists.

The fix is a pure rename. Both comparisons switch to StockEntryType.RerideEntry and the rest of the method stays as it is. A string or numeric comparison would only hide the link to the enum, so I won't use one. I still need to check the rest of the project for other uses of the old names. A test should check that requests filled from a RerideEntry object end up only in the reride set, and that requests filled from event entries end up only in the entry-id set.